The method that builds a sample buyer message uses leftover, unclear local names. The JSON string is called json2, though there is no json to go with it. The deserialized message is proMsg and the TcMessage is md. Other services in the codebase have the same kind of problem, such as temp, mydata, fILEPATHNAME and exString. These names make the code harder to read and review. The local variables should have descriptive names that say what they hold, and the behaviour should stay exactly the same.

Right now the method builds a JSON string by concatenation, putting msgGuid and SellerTeamUuid into fixed text. It checks the result by parsing it with JsonDocument.Parse inside a using block. It deserializes the text into a CylaraMessage and builds a TcMessage from SellerTeamUuid, SD.MESSAGETYPE_FMBUYER and the raw text. It copies MessageUuid, SentDateTime and BuyerTeamUuid from the CylaraMessage into the TcMessage, then returns the raw string. There is nothing wrong with what it does. The only problem is the names: json2, proMsg and md tell a reader nothing.

I'm renaming json2 to json, proMsg to cylaraMessage and md to tcMessage, naming each after its type or what it holds. All of these are locals, so nothing outside the method changes, and no other file needs an update because of this one. I'm leaving the concatenation, the parse-only check and the fact that the TcMessage is built but never returned exactly as they are. The comments already describe those quirks, and changing them would be a behaviour change that doesn't belong in a rename. The same cleanup goes through the related services. That includes ex for the catch variable, buyerTeamUuid and sellerTeamUuid for the parsed fields, and filePathName and newAttachmentFileList. There are also parameter renames such as resetPageCount and alwaysDisplay. Those are only visible to callers that pass arguments by name, so any named-argument call sites probably still need a look.

Every reference to each renamed local has to change together, or the build fails, and the compiler will catch any I miss. A test should check that the returned string still parses. It should also check that msgGuid and SellerTeamUuid show up in the output unchanged.